The panel designer can readdress a custom panel: its controls can be pointed at a different device, for example a spare amplifier that replaces the original one. No test checks this. A regression could leave the knobs still bound to the old device without anyone noticing. I want a test showing that after readdressing, each control is bound to the chosen device and still refers to the same state variable.

The designer tests already insert controls bound to TestDevice, such as a TeltaNexPot on GainId. None of them use the readdress menu item. That item opens a modal PanelReaddressForm, so the test has to answer the dialog the way a user would. The new Dialogs helper does this: a timer waits until the modal form is visible and then acts on it. Inside the form I reach the private deviceSelector field by reflection and call SetSelectedNodes on it. That is simpler than driving the list through the UI. Then I press the form's AcceptButton.

The target device has to be real. I build a spare Node at 4002 whose NodeManager uses the same ClassID as the existing device, so the state variable IDs line up. I register it with NodeCollectionManager and remove it in a finally block so later tests are not affected. The test should check that the knob's NodeAddr becomes 4002 and that its svID stays GainId. A readdress should move the control to the new device without changing which parameter it controls.